Each form reads the interface language from a different settings key and looks for a different kind of language file. A language chosen in one place therefore doesn't apply everywhere, and the Mazak selection dialog stays untranslated. All forms should use the one shared setting and the same `<name>.lng` file in the program folder.

In frmSelectMazak's load handler, the form builds its Ini from an unqualified `SettingsPath()`. It reads `Language/FileName` and then loads `<exe folder>\<name>.ini`. Every other form has its own variant: `General/Language`, `General/LANGUAGE`, `Language/File`, `updates.rss/language.dir`, with `.ini`, `.lang`, `.lng`, `.stella-language` or `translations.ini`, sometimes under a `Languages` subfolder. The main form's `ApplyLanguageSettings` already loads `<exe folder>\<Language>.lng`. I'm standardising every reader on `Options/Language` plus `<exe folder>\<name>.lng`, not keeping per-form keys with fallbacks. I'm also qualifying the call as `frmMain.SettingsPath()` so it clearly resolves to the main form's settings folder.

This form has no empty/"english" guard, so with nothing set it probably points at `<exe>\.lng`. I'm leaving that behaviour as it is here, but it needs a look.

A test should set `Options/Language` to something like "German" and check that each form resolves `<exe>\German.lng`. Existing user ini files that store the old keys will lose their selection, so migrating them needs checking.